When no IR laser is configured or connected, this branch of the NanoIR code crashes with a null reference. It happens while applying the focus-offset settings for polarization and attenuation, and again while checking the wavenumber. Instruments or sessions without an IR laser, or with a laser that has no controller, should get through this path without an exception. When a laser is present, the behaviour should stay exactly as it is today.

In this else branch the code assumes `rtDirector.NanoIR.IRLaser` and its `LaserCtrl` always exist. It sets `FocusOffsetKeyedToPolarization` and `FocusOffsetKeyedToAttenuation` from the rotary polarizer and wire-grid flags. It then sets `FocusOffsetAttenuation` to `power` and `FocusOffsetPolarization` to either `polarization` or 0. After that it calls `LaserController.ValidWavenumber`. If that fails, it rebuilds `wavenumber` from `IRLaser.ActiveStages`. With no laser, or a laser without a controller, the first assignment throws, and the fallback would dereference `IRLaser` anyway.

I'll put the four focus-offset assignments behind a single `IRLaser?.LaserCtrl != null` check. They all write to the same controller, and skipping them as a group is correct when nothing exists to receive them. One early return for the whole branch would be too broad: the code after this block probably still needs to run without a laser, though I still need to check what follows. For the wavenumber step I'll check that `IRLaser` is non-null before calling `ValidWavenumber`. That way the `ActiveStages` fallback is only reached when a laser exists, and otherwise `wavenumber` passes through unchanged.

One edge case remains. `rtDirector.NanoIR.LaserController` is still called without a check. I'm assuming it is non-null whenever `IRLaser` is, which I should confirm. Tests should cover three cases. With a null `IRLaser`, the method completes and `wavenumber` is unchanged. With a laser whose `LaserCtrl` is null, the focus-offset writes are skipped and the wavenumber correction still works. With a fully present laser, the offsets and wavenumber correction come out identical to today's results.